In ModelLocator, the public field `enableAdsSeverFlag` and the logging methods `logFlorryEvent` and `logFlorryError` are misspelled. This makes them hard to find and easy to mistype. They should be spelled "Server" and "Flurry" so the names match what they mean.

ModelLocator has a public bool `enableAdsSeverFlag`, which the constructor sets to true next to `enableLoginServerFlag`. The mismatch between the two names shows the typo. It also has two public methods, `logFlorryEvent(string, System.Object)` and `logFlorryError(string, string)`, which are presumably meant to wrap Flurry analytics. Each wraps its body in a try/catch that swallows errors. I am renaming them to `enableAdsServerFlag`, `logFlurryEvent` and `logFlurryError`. Signatures, default parameters and bodies stay the same. The field's initial value of true also stays.

The other option is to keep the old names as obsolete aliases. I am doing a straight rename instead, because these are in-project members. Every caller elsewhere in the project still needs a look and an update, since the old names will no longer compile. I also need to check that nothing refers to these names by string, through reflection or serialized data. No behaviour changes, so a successful build across the project is the main check.